The tempo or beat estimate in the audio analysis goes wrong on music with sustained notes, pads or slow swells. Rising loudness from held notes reads like note attacks, and nearly silent stretches produce huge jumps in log energy that swamp the real onsets. The estimate should follow actual attacks and stay steady through quiet passages, so results are trustworthy across more kinds of material.

Right now the analysis mixes each frame down to mono, sums mono squared over each hop to get per-hop energy, then takes the positive rise in log energy between hops as onset strength. The floor added inside the logs is loudest * 1e-6. Two things go wrong. Plain energy follows the overall level envelope, so a slow crescendo on a held chord gives a run of steady positive rises that look like onsets. And a floor that tiny barely damps the log, so when energy goes from almost nothing to a little, the log ratio is large and a noise-level hop beats a real hit.

I plan to take energy from the first difference of the mono signal, summing the square of (mono minus last) with last carried across hops and blocks. That acts as a crude high-pass filter, so transients count and sustained low-frequency content mostly does not. A proper spectral flux would be stronger but costs much more for this purpose. For the floor I will use 5% of the mean energy instead of a fraction of the peak, so one loud spike does not set it, and quiet moments cannot generate rises. The existing loudest <= 0 early return still handles empty or silent input before Average runs. Tests should check that a slow amplitude ramp gives little onset strength, that a click track in low noise still gives its tempo, and that silence still returns 0.